Zipping a folder nests each file under an extra directory named after the file itself. Extracting an entry to a stream returns a stream that reads as empty. Checking a zip password wrongly fails when the first entry is a folder or unencrypted. All three should work correctly.

When adding files from a directory, folderInZip is set to f with rootDirectory stripped. That value is the file's relative path, not its folder, and zip.AddFile treats its second argument as the directory inside the archive. So each file ends up under a folder named after itself. Wrapping the relative path in Path.GetDirectoryName gives the intended folder. For files directly in the root it may yield an empty string, which I need to confirm AddFile accepts as the archive root. In the stream-extraction helper, ExtractWithPassword writes into the MemoryStream and leaves Position at the end, so callers read nothing. Resetting Position to 0 before returning fixes this without making every caller rewind.

The password check takes the first entry whatever it is. A directory entry or an unencrypted file extracts fine with any password, so the result depends on entry order. Filtering to entries that are not directories and have UsesEncryption set makes the check meaningful. Archives with no encrypted entries fall to the null branch, and I still need to check what that branch returns. Tests should cover nested relative paths after zipping, reading the returned stream from position 0, and a wrong password on an archive whose first entry is a directory.